When a user's company has no country set, or its country id matches no country record, tapping a wheel on the Tirematics sensor mapping screen does not open the sensor picker. The screen tries to read the localized country's preferred mounting-position description and fails. Such users should still get the picker, with each sensor's position labelled using the default position descriptions, just as it would be if the country had no preference. The problem blocks sensor mapping entirely for companies with incomplete master data, so it is worth fixing and covering with a regression test.

In the sensor-selection path of the view model, after the sensors already on the vehicle are split from the rest, both lists are turned into SelectableSensorData using userLocalizedCountry.PreferredMountingPositionDesc. That value comes from looking up the user's company's country. When the company's CountryId points at no country row, userLocalizedCountry is probably null, so dereferencing it throws before the picker is shown. The search command then just fails, and the user sees nothing happen.

The smallest fix is to read the preference with a null-conditional, userLocalizedCountry?.PreferredMountingPositionDesc, in both Select calls. A missing country then behaves like a country with no preference, and SelectableSensorData falls back to the default description. I'd rather do that than invent a default country or bail out of the search: the picker doesn't need a country, only the optional preference. I still need to check that SelectableSensorData really treats a null preference as "use the default". Other places that read userLocalizedCountry in this view model may need the same look.

The test has to reproduce the real situation. It opens the vehicle summary and moves to the mapping screen through the Tirematics icon, waiting for loading to finish. Then it sets the current user's company CountryId to 0 (no country row has that id) directly in the SQLite database and starts SensorSearchCommand on the 1L wheel. It waits until either the search completes or the picker is presented, so a regression fails fast instead of hanging. It then asserts that sensor A1B2C301 appears with additional text of the vehicle number plus the server's default Description for position 1R. That pins down both that the picker opens and that default naming is used. The original country is restored in a finally block so other tests are unaffected, and the screens are closed in order afterwards.